The Optional type used throughout the handshake code exposes members with opaque names. Code that uses it is hard to read and review, and it is easy to mix up which member means "has a value" and which means "is empty". We want these members to have clear, descriptive names in the handshake state machine and in every other place that uses Optional. Behaviour must not change.

In the handshake state machine, NoTransition is built from Optional<Exception>.fsk. The processing loop takes each message with pendingMessages.ssk(), sets pendingMessages to Optional<HandshakeMessage>.fsk once a step has nothing pending, and keeps looping while pendingMessages.aeg holds and the result succeeds. Reading this, fsk is the empty instance, ssk() returns the contained value, and aeg is the "has value" test. Other call sites show the pattern too: aef is used as the empty check before assignment, and ssp with a function plus a fallback is the match. The names carry no meaning, so I rename them to None, GetValue(), HasValue, IsNone and Match. This only renames; nothing in the logic changes.

I rename the members on the type itself rather than adding readable aliases next to the old ones, because aliases would leave two names for one operation. That forces every caller to move over at once, including the client and server handshake states and anything else that uses Optional, so the whole project has to be updated. I leave other unclear names alone for now, such as moo and isw. A test should confirm that the loop still ends when nothing is pending and stops when a step fails.